Reservations can't be opened in the mobile app. Tapping the reservations figure on the dashboard should open a month calendar. Picking a day there should show that day's times, and users should be able to open a single reservation or one made outside the app. Today the navigation service can't resolve these pages.

The container registration block registers pages like BusinessConfigPage and UserSetupPage for navigation, but it has nothing for the reservations pages. Prism can only navigate to a page name that has been registered, so navigating to the month calendar, the day calendar, a reservation or an external reservation details page probably fails. I'm adding RegisterForNavigation entries next to the others. The month and day calendars share ReservationsPageViewModel, so both register with that same view model instead of each getting its own. ReservationPage gets ReservationPageViewModel, and ExternalReservationDetailsPage gets its matching view model under the Reservations namespaces.

The page classes are being reworked in parallel. ReservationsPage is losing its XAML constructor and its long-press and tap handlers in favour of a page built in code, and ReservationPage is losing its InitializeComponent constructor. So resolving those pages through the container still needs a check. A test should log in the owner and tap the reservations figure. It should then check that ReservationsMonthPage opens and lists the reservations. Tapping a day should land on ReservationsPage with only that day's entries, shown inside the branch hours.